The topology manager's action-layer sequences for SetDtmParametersRequest, ReleaseDtmInstanceRequest, GetCurrentDtm and GetDtmTypes no longer build against the current execution-engine and client-data types. The sequence marker attribute, the execution-state names and the client-data imports they use no longer match what the infrastructure provides, and some imports are leftovers. The file should compile cleanly with the current types. The sequences should still be found by the engine and report their state correctly. Their observable behaviour, including the responses sent to clients, must stay exactly as it is.

Each of the four sequence methods follows the same re-entrant pattern. It throws ExecutionNotStartedException when context.ExecutionPosition is negative and then sets context.ExecutionState to an "executing" value. It does its work, possibly across a wait point, sends a response through the client or the response signal interface, and finally sets the state to a "finished" value. Each method carries the [SequenceImplementation] marker. The state values are spelled EXECUTING and FINISHED. The client-data containers DtmAccessClientData and TopologyManagementClientData are imported with plain using directives, as though they were namespaces.

These no longer line up with the infrastructure. The execution-state names are probably now PascalCase: sibling action-layer files set Resumed, Running and Ended, and they are moving to Executing and Finished too. So SequenceExecutionState now seems to have one agreed pair of names, and the upper-case spellings here are stale. The marker attribute the engine looks for appears to be SequenceImplementationFound, so that is the attribute I use. The two client-data names are classes that hold nested types, not namespaces. A plain using directive cannot import a class, so I switch both to using static, which brings their nested types into scope. The other action-layer files make the same switch, so this one stays consistent with them. I also drop BrinoLin.Infrastructure.Types and FDT.Fdt100, which look unused here.

I keep the fix minimal and mechanical and do not restructure the sequences. I could fully qualify every client-data type at each use site, but that would bloat the methods and differ from how the sibling files do it. I could also add an alias or wrapper that keeps the old state names alive, but that would hide the real enum and keep two spellings around. Renaming to the real members keeps one vocabulary across the action layer. The bodies, the wait points and the calls to client.Execute and responseSignalInterface.Execute stay untouched.

Some things need a check before I rely on them. Two using static directives can bring nested types with the same simple name into scope. If DtmAccessClientData and TopologyManagementClientData both define, say, a response type with one name, the references become ambiguous and need qualifying. Before removing FDT.Fdt100 I need to confirm that nothing in the rest of the file resolves through it. A sibling file imports Jigfdt.Fdt100 instead, so a type might quietly resolve differently or not at all. The same goes for BrinoLin.Infrastructure.Types, which might still supply a type such as NestedHandleObject or DtmReference, although those probably come from elsewhere. GetCurrentDtm has no wait point and answers at position 0, so for it only the two state assignments and the attribute change.

Other partial files of this action layer and other hosts' sequence files probably use the same old names and the old attribute. They need the same treatment or the build stays broken. The engine's discovery code should also be checked to make sure it now keys on SequenceImplementationFound. Otherwise the renamed attribute would silently hide these sequences.

A test should pin down discovery: reflecting over the action layer must find these four methods as sequence implementations. For at least GetCurrentDtm, a test should run the sequence from position 0 and assert that ExecutionState ends as Finished and that a single response carrying the host's DtmReference is sent. For a sequence with a wait point, such as GetDtmTypes, the state should be Executing while suspended and Finished after resuming. A negative position must still throw ExecutionNotStartedException.